Every test class that boots the game repeats the same setup and teardown: reset the engine world, point player prefs at a fresh temp file, set the resources root, then clean up afterwards. On top of that, each class keeps its own copies of helpers for booting with a user, looking up a module's scene, asserting a scene loaded, and leaving the isle with a full party. These copies have already started to drift. The saved-progress tests should use the shared test boot support like the other suites, so that fixes to booting, relaunching or prefs isolation happen in one place.

Right now SavedProgressTests sets itself up. Its constructor calls EngineLoop.ResetWorld, builds a temp JSON path with a GUID, assigns it to PlayerPrefs.FilePath and sets Resources.RootPath under AppContext.BaseDirectory. Dispose resets the world again and deletes the file. It also has three private helpers. BootWithUser calls GameHost.Boot, runs four seconds, then either adds a new username or selects an existing one. Scene wraps GetSceneNameForModule. AssertLoaded runs two frames and compares Application.loadedLevelName. StartTests and ZoombiniRulesTests carry near-identical copies, and ShellTests already leans on GameBoot.Scene but still has its own AssertLoaded. The duplication is the whole problem: any change to how a test boots has to be made four times.

I plan to make this class own a single GameBoot instance as a field and forward Dispose to it. GameBoot then takes on the world reset, the temp prefs file and the resources root. The fresh-user path becomes GameBoot.BootWithNewUser("Ann"), and scene checks become GameBoot.AssertLoaded. I considered a common base class for the fixtures. Composition fits better here, because xUnit builds a new class instance per test and a field initializer gives the same per-test isolation without forcing an inheritance chain onto classes like ShellTests that have their own shape.

The recurring opening of a journey is four steps. It saves sixteen random zoombinis from the creator, calls BreakCamp from ZoombiniIsle at index 0, asserts the cliff scene loaded and returns the ids. ShellTests.StartJourney does the same thing, so I want one shared party helper that returns the ids. Both tests here, and ShellTests, can then call it.

The relaunch case is the delicate one. ProgressIsSavedAndReadBackAfterARelaunch currently resets the world, reassigns the same prefs path and boots again with isNew false. The shared boot object needs a relaunch operation that resets the engine but keeps the same prefs file, boots, and runs long enough for DataManager.Instance to exist. After that the test selects "Ann" itself. If relaunch quietly made a new temp file, the test would still compile but would check nothing. So the assertions that matter are that the UserData is NotSame and that GetUserNames equals just "Ann". Both prove the data came back off disk. Dispose must still delete the file even after a relaunch.

One more thing about TheShippedPathsDriveTheJourney. Its tail forces currentPath to 3 and currentIndexInPath to 2, then checks that BubblewonderAbyss leads on to RoadToZoombiniville. That is a separate concern from walking the shipped paths, and I'm taking it out of this test. I still need to confirm that this transition is covered by another test, or move the check there, so that it is not simply lost.

The other helpers need attention too. MarkIntroPlayed, the intro scene registration, the zoombini Make builder and the drop-target scene builders in StartTests and ZoombiniRulesTests should move to shared helpers as well. Any helper that is no longer used should be removed, and so should the System.IO imports. The tests themselves should keep pinning the same behaviour: the puzzle order AllergicCliffs, StoneColdCaves, PizzaPass, then ShelterRock; the party contents at ShelterRock and after Fleens; and the language and name-allocation checks. None of these assertions should change. Only the scaffolding moves.